When the contest or events endpoint sends a field as JSON null ("phase": null, "winner": {"name": null}, "announceUrl": null, "announceImage": null), the launcher records an empty string. It should treat null the same as a missing field: phase keeps its default of "open", and Winner and the announce fields stay null. Otherwise the UI sees a blank phase or an empty winner name.

The parser only checks that a key exists before it calls Convert.ToString. Convert.ToString with a null object returns an empty string, not null. So a JSON null for "phase" sets Phase to "" and skips the default, which is probably "open". The `?? "open"` fallback never fires because the value is never null. The same thing happens to Winner when "winner" is an object whose "name" is null. Because Winner then ends up as "" instead of null, a check for a missing winner would see one. DoubleExpEvent has the same pattern for "announceImage" and "announceUrl", so I fix it there too.

The code already guards "contestants" and "minContestants" with both ContainsKey and a check that the value is not null. I use that same guard for the string fields. I could also drop empty strings afterwards with string.IsNullOrEmpty, but that would also discard a real "" the server sends on purpose. Checking only for null keeps an explicit empty value as it is and treats null exactly like a missing key. Tests should pin down three things. A response with "ok" true, "phase" null and winner.name null gives Phase "open" and Winner null. An events response with "announceUrl" null gives a null AnnounceUrl. The earlier cases that return null for a bad "ok" or a non-object body still do.